The language-list code in the view model is hard to read. It uses cryptic local names such as so, slang and l, and it keeps throwaway temporaries that add nothing. The same pattern of opaque names shows up elsewhere in the GUI view models. I want these spots cleaned up so the code reads plainly, with behaviour left exactly as it is.

The property builds a list of CultureInfo objects from Properties.Settings.Default.PossibleLanguages. It checks each configured name case-insensitively against all known cultures and adds the matching culture. If nothing ends up in the list, it falls back to en-GB. The logic is fine. The problem is readability: the StringCollection is held in a variable called so, and the culture values go into slang and l only to be added straight away. I will rename so to possibleLanguages and pass each GetCultureInfo result directly to result.Add, dropping the temporaries.

This is a pure rename and inline, so the evaluation order and exception behaviour stay the same. The null and empty check on the setting, the unknown-name branch and the en-GB fallback are untouched. The same tidy-up covers the other view models: a save dialog called mlsw gets a descriptive name, and a literal 8 for favourites is probably better expressed through the existing maximum-count constant on the user permission type. Existing tests should still pass. A test worth pinning down is that an empty or unknown language setting still yields en-GB as the only choice.